When the app notifies through its tray icon, it shows its own custom popup above the notification area rather than the system's balloon. That popup is not a real Windows notification. It does not look like other apps' balloons, and the system's notification handling does not apply to it. The tray icon should be able to show the genuine system balloon with a title, a message and an optional icon beside the title, and the notification service should use it. When the icon is not currently in the notification area, nothing should be shown.

Today NotifyIcon offers only ShowCustomBalloonTip. It puts BalloonContent into BalloonTemplate as a WPF popup and closes it with a timer. The notification service sets BalloonContent to an anonymous object with Title and Message and then calls that method. That is the only balloon path the icon has, so the app never asks the shell for a real one. I want a system balloon, so I'm adding a public ShowBalloonTip that takes a timeout, a title, a message and an optional HICON. It issues NIM_MODIFY with NIF_INFO on the same data that CreateData builds for the existing icon. I'm modifying the existing icon rather than re-adding it. If `added` is false, I return early, because modifying an icon that is not registered is pointless.

The fixed buffers need care. szInfoTitle holds 64 chars and szInfo holds 256. The struct starts zeroed, so I copy at most 63 and 255 characters, which leaves the terminating zero in place. A null title or message becomes empty. For the icon, I set dwInfoFlags to NIIF_USER and fill hBalloonIcon only when an icon is given. Otherwise both stay zero and no icon is requested. The timeout goes into uTimeout, but the system decides the actual duration, so I'll say so in the doc comment and not promise it. ShowCustomBalloonTip stays as it is for callers that want custom content.

The notification service's tray branch switches to ShowBalloonTip(Timeout, title, message, null). I still need to check whether anything else relies on BalloonContent being set there. A test should pin down three things: a title longer than 63 characters and a message longer than 255 are truncated and stay zero-terminated, null strings don't throw, and the call does nothing when the icon is not in the notification area.